After the start scene hands over to the main menu, the quality manager no longer follows page changes, so quality settings stay stuck at their first values. Quality should keep responding to the GUI page counter for the whole session, across scene loads.

Right now the start scene builds a separate "QualityManager" GameObject, adds QualityManager to it, and activates it alongside the bar, the percent text, managers and CopyDefaultContent. The GUI_Handler page counter, however, belongs to the persistent managers object. The standalone quality object is probably not kept across scene loads, so once the main menu loads, ChangePageCounter has nothing left to call. I could mark that extra object persistent on its own. It is simpler and clearer to put QualityManager on managers, so it lives exactly as long as the handler it follows. Then the separate object goes away and is dropped from the Activate call.

QualityManager also has to hook itself up to GUI_Handler.OnPageCounterChanged. Since that event is static and the test harness restarts the app in one process, it must unhook in OnDestroy. Otherwise stale handlers would pile up between starts. A test should boot to MainMenu_Phone cleanly, and ideally show that a page change still adjusts quality after the scene switch.